The FABRIKChain wrapper in RootMotion.FinalIK has fields for the IsValid and Stage2 method pointers, but its static constructor never resolves them. Calling IsValid(ref string) or Stage2(Vector3, FABRIKChain[]) from managed code therefore passes an unresolved method handle into the IL2CPP runtime. These calls should reach the native methods just as the other FABRIKChain members do.

FABRIKChain's static initializer already looks up the field pointers for pull, pin and children through IL2CPP.GetIl2CppField. It does not resolve any of the methods the class exposes. IsValid and Stage2 have wrapper bodies that invoke through NativeMethodInfoPtr_IsValid_Public_Boolean_byref_String_0 and NativeMethodInfoPtr_Stage2_Public_Void_Vector3_ArrayOf_FABRIKChain_0, but nothing ever assigns those fields. They stay at IntPtr.Zero, and any call to these methods fails.

The fix is to resolve both pointers in the static constructor with IL2CPP.GetIl2CppMethod, following the existing pattern. I will not resolve them lazily at the call site, because every other pointer in this codebase is set up at type init. The signatures must match exactly or the lookup will return nothing. IsValid returns RenderTypeName<bool>(false) and takes a by-ref string, so its parameter is RenderTypeName<string>(true). Stage2 returns "System.Void" and takes Vector3 and Il2CppReferenceArray<FABRIKChain>, both by value. The same omission shows up in other wrappers, such as DynamicBonePlaneCollider.Collide, CDirEffObject, RplStr and ReloadBulletCom, and those get matching lookups. A test should call IsValid and Stage2 on a live FABRIKChain, check that both pointers are non-zero, and check that the out message comes back.